In paint mode, the lips painter stamps colour anywhere inside the sprite's rectangular box. That includes the transparent area around the lips, so colour spills outside the lip shape. Paint should only land on the visible pixels of the lips.

Right now the stamping loop walks each brush pixel and offsets it by the ceiled centre minus half the brush size. It writes the paint colour when two things hold: the brush pixel's alpha is exactly 1, and the target x and y fall within the paint texture's width and height. The only boundary is therefore the sprite's rectangle. Any transparent border around the lips gets painted, and that shows up as blocks of colour outside the mouth. The fix is to also require that the target pixel in the runtime copy is not fully transparent, that is, paintTexture.GetPixel(x, y).a != 0. I read this after the bounds check so it never indexes outside the texture.

A separate mask texture or collider test would be heavier. The sprite's own alpha already describes the lip shape, so I use that. Because painting writes an opaque colour, only pixels that were already visible get painted, and the transparent area stays clear on every later stroke.

The header comment should also say the painter works on the visible lips. The test should clear one pixel on the line of the drag, for example (50, 50), to transparent. It should then assert that this pixel stays transparent after the drag, while its visible neighbours such as (35, 50) turn red, and untouched pixels stay white.